The legend layout code computes the scale length by calling methods named `a()`, `b()` and `c()` on each measured distance entry. These names say nothing about what they return, so the calculation is hard to read and to check. The methods should have descriptive names, and the layout behaviour must stay exactly the same.

The code builds `distances` from `_calculate(ticks)` and scans it for the entry with the smallest `c()`. The comparison is strict, so on a tie the earliest index wins. It then takes `allLen` as `valueRange * b() / a()` of that entry, or 0 when the tick value range is 0. From that use I read `c()` as a density and `b()` as the length the entry needs. I read `a()` as the value span it covers, so the ratio turns a value range into a drawn length. I would rather rename the methods to `GetDensity`, `GetRequiredLength` and `GetValueSpan` than add comments beside the single-letter calls. A rename makes every caller self-explaining.

The declarations on the distance type have to be renamed as well. That type probably lives in this file, but I still need to confirm it and search for any other callers. The arithmetic, the strict `>` and the zero-range guard stay as they are, so the output should not change. A regression test should fix the computed length for a known tick set and check that ties still select the first index.